In TmdbService, the shared JsonSerializerOptions field is named `_json`. Every method that parses a TMDB response also declares a local `json` holding the raw response body. Each deserialize call therefore passes both `json` and `_json`, and the two read almost the same even though one is the payload and the other is configuration. This makes the parsing code harder to read and easy to get wrong when editing. The field should have a name that says it holds serializer options. Behaviour must not change: same case-insensitive options, same results, same caching.

TmdbService keeps one JsonSerializerOptions instance with PropertyNameCaseInsensitive set to true, and today it is called `_json`. Four methods use it: the movie search, the movie details fetch, the TV search and the TV details fetch. Each reads the response with ReadAsStringAsync into a local named `json`. It then calls JsonSerializer.Deserialize with `json` as the payload and `_json` as the options. The only difference between the two is a leading underscore, which makes it easy to swap them or misread the call. The name also implies the field holds JSON data rather than settings.

I'll rename the field to `_jsonOptions` and update all four call sites. I could rename the locals instead, for example to `body` or `content`. But that touches more lines in each method, and the field name is the misleading part, so changing it fixes the actual ambiguity. I'm keeping the options as a single readonly instance and not creating them inline, so each call still reuses the same options object.

This is a private field, so nothing outside the class can depend on the name. I still need to search the rest of the class for any `_json` reference in a method I haven't checked, because a missed one won't compile. Nothing else in these methods changes: the status-code early returns, the empty-results check that returns 0 for searches, the null-dto check and the cache dictionaries all stay as they are. No other file needs editing.

Since behaviour doesn't change, the existing tests should pass unchanged. One check worth keeping or adding: a response with differently cased property names still deserializes, which shows the renamed options still carry PropertyNameCaseInsensitive.